The Outlook Pictures UI code does not build against the current DirectoryServices and imaging libraries. The user object type enum member and the icon bitmap sizing call it relies on have changed. The picture list needs to compile again and keep working as before: people are labelled by CN, and images that fail to load show an error badge.

In this file the display name is chosen by comparing `ldePresentation.LDE.ObjectType` against `DirectoryServices.ObjectType.User`. Entries of that type use `LDE.CN` and everything else uses the presentation's `Name`. The enum now names that member `Person`, and the sibling files are moving to `ObjectType.Person` for the same check and for the silhouette default. So I rename it here too. The behaviour stays the same: person entries are still labelled by CN. The invalid-image fallback calls `VistaIcon.ToBitmap` with `IconImageFormat.CommonIconSizes.SmallIconImage`, which no longer fits. I can index `IconImageFormat.PossibleSizes` with the `Icon16x16` value cast to int, which still gives a small error badge. I should check that 16x16 matches the small image list the badge goes into, because a larger bitmap would probably be scaled.

Everything else in the file that touches `ObjectType` or icon sizes needs a look. A test should check two things. A person entry should show its CN. A picture whose `IsImageValid` is false should get the error bitmap at the small size without throwing.